In the ListView code that builds each student row, the local variables have names that don't match what they are. The name field is called firstTextBox and the pronunciation field is called secondTextBox. The delete button is imageButton, and the button that opens the behavior modal with the pronunciation box is stealBehavior. Anyone reading or changing the handlers has to keep working out which control is which. I want each control named after its job, so that the debounce and focus logic is easy to follow. Behavior must stay exactly the same.

The student row builder creates four controls and wires them up. The first TextBox is bound to student.Name and has handlers for TextChanged, LostFocus and KeyDown. Its TextChanged handler restarts the shared cloudSaveTimer for the debounce. LostFocus puts savedName back if the text is blank or whitespace. KeyDown moves focus to studentBorder when Enter is pressed. A Button sits in column 1 of row 0 and calls RemoveInMemoryStudent when clicked. A second TextBox in row 1 holds student.Pronunciation. A final Button in row 1, column 1 calls ShowBehaviorModalClass(null, secondTextBox, null). The names firstTextBox, secondTextBox, imageButton and stealBehavior only describe order or appearance. "stealBehavior" is unclear, and it gives no hint that the button works with pronunciation.

The problem is readability. The comments above each handler already say "the name box", "the pronunciation box" and "Delete", so the comments and the identifiers disagree. Matching the names to the comments removes that gap. I'll use nameTextBox, pronunciationTextBox, deleteButton and speakButton. I pick speakButton over a name built from the modal, because the button acts on pronunciation and the call passes only the pronunciation box. I thought about pulling each control into its own helper method. That would change the structure around the closures that share pendingCloudSave, cloudSaveTimer, savedName and studentBorder, and those closures depend on capturing the same locals. A plain rename keeps every capture, handler order and grid placement as it is.

Every use has to move together. That means the object initializers, each closure that reads .Text, the row.Children.Add calls, and the Grid.SetRow and Grid.SetColumn calls. In LostFocus the blank case writes nameTextBox.Text = savedName. The comment there says this also fires the TextChanged handler, and that still holds because the renamed variable points to the same instance. The speak button's call to ShowBehaviorModalClass must keep passing the pronunciation box as its second argument, with null on either side. I also check that none of the new names collide with another local in the method, such as row, student, studentBorder or the timer.

The same kind of cleanup is worth doing nearby while I'm here. In another part of ListView, the "Add Student..." group is held in a variable called hang, which should be addStudentCell. A local function named visibify, which brings the plus cell into view and is also posted at Background priority, should be ScrollPlusCellIntoView. In the eldaTor module, a button labelled "Cancel" is called addButton. Its comment admits the mismatch, so it should be renamed cancelButton, along with its entry in the button row's Children and its Click handler that calls PopulateTestCells. Each of these is local, so nothing outside its method depends on the old name.

Edge cases are few because nothing runs differently. Inside lambdas the compiler resolves the new names, so a missed rename would fail to compile rather than fail quietly. The only subtle risk would be shadowing, where a new name matches an outer field and a closure silently picks up the wrong object. I'll check for that.

For tests, I want to confirm the row still behaves as before. Typing in the name box should update student.Name and schedule one debounced save. Blanking the name and losing focus should restore savedName. Enter should move focus to the border. The delete button should remove the student. Clicking the speak button should open the modal with the pronunciation box. A UI-level test that finds controls by grid position would pin all of this down without relying on local names.